The test-design standard-error report is out of step with the shared CBC and attribute abstractions that the latent-class analysis uses. It still refers to the none option, attribute coding methods and best-replication lookup by names that the latent-class code no longer uses. As a result, the test-design project probably no longer builds against the current abstractions. The report needs to follow the current vocabulary and keep its behaviour: one row per coded parameter, a None row only when a none alternative exists, and a clear failure for piecewise attributes. That keeps test designs usable alongside the updated estimation code.

The report method takes the logit results from the test-design run and picks the single-class best replication. It then walks the expanded variable labels and writes one standard-error row per coefficient. A running index follows the flat StandardErrors[0] vector. Part-worth attributes take one entry per level, coded attributes take one entry each, and piecewise coding throws NotImplementedException. It checks the none option in three places: for the expanded labels, for whether to write a None row, and for whether to shrink covSize before reading Covariances[0]. All three compare against CbcChoiceTaskNoneOption.None, which no longer matches the abstraction. The latent-class code and the test-design results provider now compare against NotPresent.

The coding-method switch has the same mismatch. The one-entry branch lists EffectsCoding, DummyCoding and ContrastCoding. The latent-class report's equivalent branch uses Linear, UserSpecified and LogLinear, and the results class now treats UserSpecified as the attribute kind that gets min/max tracking. The piecewise case also needs to be spelled Piecewise. The GetBestReplication call uses a named argument, numberOfClasses. I'll pass it as groupcount; the latent-class code passes 1 positionally, so I still need to check the parameter's exact name in the interface.

I'm keeping the structure as is and changing only the names. I could instead redesign the switch or share the row-writing with the latent-class report. But the two reports differ in layout, and the goal here is only to realign with the abstractions. What matters is that the same three coding methods still advance index by exactly one, so the standard errors stay aligned with the labels. Piecewise must still throw rather than quietly desynchronise the index.

The None row and the covSize decrement depend on the same condition, so all three none checks have to change together. If one were missed, the None row could appear while the covariance block still counted the none slot, or the other way round. Other files referencing the old enum members need the same renames, as the results provider already has. A test should build a report for a model with Linear or UserSpecified attributes, both with and without a none alternative. It should check that the row count matches the expanded labels, that a None row appears only when a none alternative is present, and that a piecewise attribute still raises the not-supported exception.